When a photo feed starts empty and the user pulls to refresh after a photo appears, the "nothing here" hint stays visible over the loaded photo. Repeated refreshes also leave stale cells behind instead of reusing them. The feed should show the hint only when empty and keep one cell per photo.

The population code in BasePhotoList only ever turns nullHint on when feedModels is empty. Nothing turns it off once models arrive, so an empty-then-filled feed keeps the hint. I'll drive its active state directly from whether modelCount is zero. The refresh path resets loadedPage, totalPages, minCellIndex and maxCellIndex to zero and calls OnRefresh, but it never recycles the cells in the old visible range. Each pull probably builds fresh cells while the old ones linger. So I'll recycle every index from minCellIndex up to maxCellIndex before zeroing them.

The visible-range update has a related bug. The second loop starts at the new maxCellIndex and never runs if that start is below this.minCellIndex. If the new max is below the old min, the loop ends before recycling anything. Starting at the larger of the two and running to this.maxCellIndex covers that case. A test should load an empty feed, upload one photo and pull to refresh twice. It should then check that the hint is hidden and that only one non-prefab PhotoFeedCell exists.